When the report viewer refreshes its report (Koshin), the header does not reflect the task's current message text. The address is a fixed placeholder string, and each refresh adds another header row while the report keeps showing the first one. So a changed address, phone, line or name never appears. Refreshing should show the current header values.

The header-building code in formReportViewer creates a DataTable2 row with Tel, Header and SoName taken from _task.Msg_txt. Address is hardcoded to "sfdgdfghdf". The comment in that code says existing DataTable2 rows are kept, so each call appends another header row. The report reads the first row, which means it keeps showing the stale header from the first build. The line dlg.Owner = this sets the form as its own owner, where dlg is this, so I drop it. I fill Address from Msg_txt[0], and I clear DataTable2 before adding the new row. I considered updating row 0 in place, but clearing also covers the case of an empty table, and it keeps a single add path.

The test pins down a refresh after the first report. It sets task.Msg_txt to new values, calls Koshin on the single owned formReportViewer, and then checks that row 0 of DataTable2 holds Address, Tel, Header and SoName in the same order as Msg_txt.